When the offsets entered in the hole angle calculator add up to more than the hole length, the result should be a flat hole, an angle of 90 degrees. It should not be an invalid or meaningless angle. The result also needs to survive a switch to imperial units and be returned when the user confirms with OK.

The calculator probably turns the offsets into an angle with an inverse trigonometric function of their ratio to the hole length. The test offsets are 3000 and 4000, which give a combined offset of about 5000, against a length of 1.0. That pushes the ratio far past 1, and the angle likely comes out as NaN or garbage. I still need to look at the calculation to confirm this. I plan to clamp the ratio so that any offset at or beyond the length gives exactly a horizontal hole. I prefer this to rejecting the input with a message, because the expected behaviour is that OK is accepted and a usable angle comes back. An offset exactly equal to the length should already give 90, and clamping keeps that case unchanged.

The test runs the form with length 1.0 and calls Calculate with 3000 and 4000. It then ticks checkImperial, so the unit switch happens after the result is computed, and the value must not be lost or re-derived into something invalid. After confirming with OK, it converts the returned angle through UnitsMgr.Convert with UnitType.Angle and expects 90.0 to six decimal places.